Many places in the codebase still cast the result of Instantiate with "as GameObject" even though the prefab argument is already typed so that Instantiate returns the right type. These redundant casts clutter the code and hide the real return type. Remove them everywhere, in the VFX ability effects and in the loot, grid, zones, UI, story and objectives code, without changing any behaviour.

In the VFX class, the casting-effect, landing-effect and projectile spawns each call Instantiate with the prefab, a position and Quaternion.identity, then apply "as GameObject". The same pattern appears in loot drops, grid squares, zone squares and path dots, floating unit and spawn-point UI, story modules, and objective highlight objects. Unity's generic Instantiate<T> returns the same type as the object passed in. The casts are redundant where those fields and variables are GameObject, and most call sites use explicit GameObject locals. The ability-effects data fields are probably GameObject as well, given that the results feed into a GameObject field and that GetComponent is called on them, but I'll confirm that. The cast is an old habit from the non-generic overload, which returns Object.

The fix is to drop the cast and keep the generic overload rather than add an explicit type argument. In the casting-effect and landing-effect methods the local is declared with var, so if either prefab field were typed as Object, removing the cast would break the GetComponent calls. That makes the type check worth doing before I change anything. Behaviour doesn't change. A successful compile plus a quick play-through that spawns these effects and UI is enough to verify it.